When one of the view model's watched lists (the home list, the site list or the sub-site list) is cleared with Clear() or otherwise raises a Reset notification, the items that were in it stay subscribed to our property-changed handler, and the view model never gets its "item removed" callback for them. Cleared items can therefore keep driving view-model logic and stay referenced. In addition, any items present in the list after the reset are not hooked. A Reset should behave like removing every previous item and adding the current ones, with the matching removed and added callbacks.

Each of the three watched collections (HomeZrCollection, SelfZrCollection, ZrEnfantCollection) uses the same pattern. When the list is assigned, its CollectionChanged event is hooked and then each existing item is hooked. The ItemsAttach helper subscribes PropertyChanged on every item that implements INotifyPropertyChanged and calls OnXxxItemAdded. ItemsDettach calls OnXxxItemRemoved and unsubscribes. The CollectionChanged handler detaches e.OldItems and then attaches e.NewItems. The doc comments say outright that a Reset carries no OldItems, so cleared items keep their handler and get no removed callback.

The root cause is that the handler relies only on the event args, and for a Reset they contain neither old nor new items. After a Reset the code cannot tell which items it had hooked. So I need to keep a record of them. For each collection I add a private List<object> of hooked items. An item goes on it in ItemsAttach, right after its subscription, and comes off it in ItemsDettach, right after its unsubscription. Both updates sit inside the existing INotifyPropertyChanged check, so the record matches the real subscriptions exactly.

On a Reset I detach everything in that record and then attach whatever the sender currently enumerates. Re-attaching matters because a Reset does not always mean empty. Some collection types raise Reset after bulk replacement, and items already present would otherwise go unwatched. I pass a snapshot (ToList()) to the detach, because ItemsDettach removes from the same list I would otherwise be enumerating. I also snapshot the sender's items, in case a callback touches the collection. I considered a HashSet, or comparing the old and new contents and only hooking the differences. Doing a full detach and then a full attach is simpler, matches the existing "unhook old before hooking new" rule, and guarantees exactly one handler per item. The catch is that items that survive a Reset get a removed callback followed by an added callback. That seems acceptable and consistent with how a Replace is handled.

Edge cases: the same item instance can appear twice in a list. Attach then adds it twice and subscribes twice, and List.Remove removes one entry per detach, so the counts stay balanced. A Reset event has null OldItems and NewItems, so the existing branches after the Reset block do nothing for it. Casting the sender to IEnumerable assumes the event comes from the watched list itself, which holds because that is what we subscribed to.

There is one thing I still need to check. When the whole collection property is reassigned or set to null, the code that unhooks the old list probably calls ItemsDettach on its items, which keeps the record in sync. If it only unhooks CollectionChanged, stale entries could remain and be detached on the next Reset. Detaching an item that is not subscribed is harmless for the event, but it would fire a spurious removed callback. I also update the three doc comments to describe the new Reset behaviour.

A test should do the following for each list. Fill the list, call Clear(), then raise PropertyChanged on a cleared item and assert the view model does not react. It should also assert that a removed callback fired once per item. Another test should trigger a Reset on a non-empty collection and confirm each current item receives exactly one property-changed notification, meaning it is not hooked twice. A Replace where the same item is removed and added should still leave a single handler.